The touch panel polling loop carries needless local aliases and a cast-style null declaration, which makes a path that has caused trouble before harder to read. Tidy it so the per-widget poll reads plainly, with behaviour left unchanged.

In TouchPanelRuntime's poll pass, pollBatch is declared by casting null to a nullable List<TouchPanelWidgetUpdate>. Inside the per-widget try, panel and widget are copied into panelRef and widgetRef, and widget.Id into widgetId, only to be passed straight to PollWidgetState. Each alias is used once and never reassigned, and the loop variable is already fresh on each pass of the foreach over page.Widgets.ToArray(). So the copies protect nothing, probably including any closure capture. I'll declare pollBatch with an explicit type and pass panel, widget and widget.Id.ToString() directly.

The snapshot via ToArray, the per-widget catch and the lazy ??= allocation of the batch all stay as they are, so behaviour should not change. A single widgetId alias of the same kind appears in the other poll loop, and PollWidgetState keeps a temporary before returning its update, so I'll tidy both the same way. Existing tests that check the poll output and that one widget's failure doesn't drop the others should still pass unchanged.